The STM32F0 algorithm code uses bare hex literals for register values. Examples are the IWDG reload key written during slice processing and the read-protection check against FLASH_OBR, where a mask and a level value appear as plain numbers. The same literals show up in several places with inconsistent or missing comments, so readers have to decode them by hand, and a change to one copy can easily miss another. These magic numbers should be replaced with named, shared register values so the intent is obvious at every call site. Behaviour must stay exactly the same.

In this file the watchdog refresh appears three times. Each is gated on `_parms.IWDGon` and writes `0xAAAAU` to `IWDG_BASE + IWDG_KR`, twice with a trailing comment and once without. The read-protection guard calls `SWD_CompareMemSet` on `FLASH_OBR` with `0xFFFFFF00U` and `0x02U` and throws `ChipIsReadProtected` when the compare succeeds. Addresses already go through named offsets (`IwdgAddressOffset`, `IwdgRegisterOffset`, `FlashAddressOffset`), but the values written or compared are raw literals. That asymmetry is what I want to fix.

I'll route the values through a shared class, `Stm32FRegisterValues`, with `IWDG_KR_KEY_RELOAD`, `FLASH_OBR_BLANK_VAL` and `FLASH_OBR_RDPRT1`. That class should sit beside the existing offset classes, not be a set of private consts in this file. The startup code in another file writes the same reload key, and sibling files are doing the same cleanup for the MicroBlaze handshake words and region indices. A single definition means the key can't drift between the init path and the refresh path. The stale "IWDG_KeyReload" comments become redundant and go away.

The constants must carry exactly the old values, as unsigned: the reload key 0xAAAA, the OBR argument 0xFFFFFF00, and the read-protection value 0x02. I should check the `SWD_CompareMemSet` parameter order to confirm which argument is the mask and which is the expected value. The name "BLANK_VAL" for the mask argument is a little unclear, so it's worth a quick look. The trailing count argument of 1 stays as it is.

A test should pin down that each constant equals its old literal. With a mocked SWD layer, it should also check two things: with IWDGon true, the slice paths write 0xAAAA to the KR address, and the OBR compare still receives the same mask and value, so a protected chip still raises `ChipIsReadProtected`.